The attribute list helpers in Destiny.Game are hard to follow because their local variables carry meaningless names such as list2, list3, attributeValue2, attributeValue3, item2 and rankAttributeList2. When reading the label-building, combining, rank-filtering and scaling helpers it is not obvious which value is the extra bonus, which is the cap, or which list is returned. I want these locals renamed to say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change at all. Public method names, signatures and results stay exactly as they are.

The three label builders all loop over the input list. For each entry they look up a matching value from extraList and, where present, from maxAttList, and pack them into an AttributeLabelData that is appended to a fresh list. GetAttributeLabelList and its three-argument overload look the companions up by type through GetValue. GetAttributeLabelListByIndex takes them by position through Get(i). In every case the companion values are called attributeValue2 and attributeValue3 and the output is list2, so a reader has to trace the constructor arguments to learn which is which. I'll name them extraValue, maxValue and labelList. Those names follow the parameter names, so the link is clear at a glance.

GetMaxAttributeLabelList assigns list to a local list2 and then works only on that local. The alias adds nothing. Both names point to the same object, so Find and Add already act on the caller's list, and the method returns that same instance. Dropping the alias and using list directly makes it plain that the method changes its argument in place, which list2 hid. The lambda still captures attr, which is declared inside the loop, so each check compares against the current element as before.

In the Combine overload that walks newList by index, attributeValue2 becomes newValue. The accumulation into an existing entry and the creation of a new AttributeValue that copies Type, the scaled Value and PercentageValue, and Flag stay the same. GetRankAttributeList, ToAttributeList and Multiple all build and return a new list. There list2 becomes result. In ToAttributeList, list3, the possibly rank-filtered source, becomes rankList. In Multiple, item2 becomes attribute. In CombineAttribute the two rank lists become growthList and baseList, matching the GrowthAttributeTable and AttributeTable parameters they come from. This also shows that the base list is the one being folded into and returned.

I considered also simplifying patterns the names expose, for example the null checks on extraValue in needExtra even though a fresh AttributeValue is used when extraList is null. I considered the existing comments on null companions and on percentage-only extras too. I'm deliberately not touching any of that here. A rename should be reviewable as a rename, and mixing in logic edits would make it harder to confirm nothing moved. Any change to those semantics deserves its own decision. The comments stay where they are, and they now read better next to extraValue.

The renames are all method-local, and none of the new names clash with parameters or other locals in the same scope. labelList, result, rankList and baseList are each new within their method, and the Multiple loop keeps item for the scaled copy. Nothing public changes, so no callers elsewhere should need edits. Still, it's worth a quick build to confirm that nothing reaches these names through reflection or string lookups. That is unlikely for locals.

Tests should pin down that outputs are identical before and after. The label builders should return the same Type, values, extras, max and needExtra for lookups by type and by index, including with null extraList or maxAttList. GetMaxAttributeLabelList should return the very instance passed in, with missing types appended as zeroed entries. Combine should both accumulate into existing positions and append new ones scaled by stack. ToAttributeList should respect the rank filter and the -1 default. Multiple should round both Value and PercentageValue only when asked.